The transfer and rollback routines in this class each use a local boolean to decide whether to skip later steps after something goes wrong. Its current name reads as "continue", yet it is set to true exactly when an error or an empty result means the work should halt. Anyone reading a condition like "if not continue, then proceed" has to stop and untangle it, which makes these already long methods harder to review and riskier to edit. The flag's name should match what it means, with behaviour left exactly as it is today.

Four methods here share the same shape. Each declares a local `bCntnu` initialised to false, then runs a sequence of stages, each wrapped in try/catch. When a stage fails, or when no records turn up, the method adds a `resMessage` with a Turkish description to `omess` and sets `bCntnu` to true. The next stage runs only under `if (!bCntnu)`, and in the first method under `if (!bCntnu && !V_Error)`. So true means "an earlier step failed, skip the rest", which is the opposite of what the abbreviation suggests.

That mismatch is the whole problem. The code works. But every guard reads as "if not continue, do the next thing", and a maintainer has to trace the assignments to see that the flag is really a stop signal. In the methods that call `Do_SejourSelling()` or `FillSellingBack()` and then treat a non-empty `omess` as failure, the misleading name makes it even easier to invert a condition by mistake when adding a new stage.

I'm going to rename the variable to `bStop` and change nothing else. I also considered two other fixes. One is to keep a positive "continue" meaning, start it at true, set it to false in every catch block and not-found branch, and drop the negation from every guard. That touches the same lines but flips every value and every condition, so a single missed spot quietly changes behaviour. The other is to replace the flag with early returns. That restructures the methods, and the end of each method, where it presumably returns or reports `omess`, would need checking to make sure nothing after the stages gets skipped. A rename keeps every true/false assignment and every `!` check exactly where it is, so the control flow stays identical.

The variable is local to each method, so the rename doesn't leak anywhere. I need to update the declaration, every assignment, and every guard in all four methods: the one that loads parameters and fills the dataset, the rollback that starts with service data, the selling transfer with the `OnlyTransfer` argument, and the selling rollback that calls `set_V_DataRow_Paramaters()` first. Since the old name stops existing, the compiler will catch any use I miss. It's still worth checking that no method uses the flag after its last stage in a way I overlook, because a stray reference there would fail to build rather than misbehave. `V_Error` is a separate flag and stays as it is.

There is one edge case to keep intact. In the selling paths, the flag is set both when an exception is caught and when `omess.Count > 0` after the fill call, which means some other code already recorded a message. That second trigger has to stay as it is. So does the "not found" branch, which sets the flag without an exception. In the first method, the combined check with `V_Error` must keep both negations.

Because the behaviour is meant to be unchanged, tests should pin down the existing outcomes, not any new one. If parameter loading throws, exactly one "Tanım Yükleme Hatası" message should appear and no dataset fill or transfer should happen. An empty `AccFiche` should give the "Kayıt Bulunamadı" message and no transfer. In the selling methods, a pre-populated `omess` after the fill call should prevent the transfer stage. A clean run should still reach the final stage with no added messages.